The motion routines that move the X/Y (and Z) axes around a no-fly zone no longer build against the current driver and logging libraries. They still import the old utility and log namespaces and log through the old static error logger. They read avoidance points from a property the zone type no longer exposes and call coordinated-move and single-axis-move helpers that no longer exist. The file should build against the current card, no-fly-zone and logging APIs. Detour selection, move order, stop waits and error reporting must behave exactly as they do today, because these paths drive real hardware.

Today the detour planner reads the zone's avoidance points from `noFlyZone.Points`. With exactly one point it builds a two-leg path: via that point, then to `desPoint`. With any count other than one or two it returns `result` untouched, which is -1, and commands nothing. With two points it computes the rounded distance from `srcPoint` to each and visits the nearer one first. Because the comparison is `<=`, a tie goes to the first point. The path ends at the destination. The move routines then log `GetString(516)` through `API.Log.WriteError` when the detour returns -1. Otherwise they issue the path with `CoordMoveTo(card, axesResult, poss, speedRadio)`, wait on `IsMoveStop`, and in the XY-then-Z routine they only then move Z with `MoveAxisToPos`.

The need is a dependency shift, not a logic bug. The `HXUtility` and `Log` usings, the `API.Log` logger, the `Points` property and the two move helpers no longer fit the libraries the rest of `DriverManager` is moving to. The neighbouring drivers are already switching to `LogHelper`. The manager class now carries its own small helpers such as `GetString` and `WriteLog`.

I will read the zone's `SafePoints` everywhere `Points` was used. I will route the detour failure message through `LogHelper.Error`. I will call the card directly: `card.MoveAsync_Line_Abs(axesResult, poss, speedRadio)` for interpolated paths and `card.MoveAbsAsync(axis, zPos, 100)` for the lone Z move. The obvious alternative is to put `CoordMoveTo` and `MoveAxisToPos` back as thin wrappers in the manager. That would only add a layer over calls the card already offers. Still, I need to check whether those old helpers did more than forward, such as extra validation or logging. I also need to confirm the card methods return the same kind of code that `moveRet` and the code after it expect. The comments already say the call only reports that the command was accepted and the axes may still be moving. That fits an async card call.

Nothing about sequencing should change. The X/Y wait always checks position deviation, while the Z wait uses `isPosDeviationCheckEnable`. Z is commanded only after X/Y report stopped and the emergency-stop flag is checked again. The Z move keeps the speed value 100. One routine skips the detour check and interpolates Z with X and Y in a single coordinated move, and it stays that way. The last routine returns right after issuing the move, without waiting. The single-point and non-one-or-two-point branches keep their meaning; only the property they read changes. `SafePoints` probably holds the same avoidance points `Points` did, but I should confirm it is never null for zones that have no safe points. The old code would have dereferenced `Points` just the same.

Beyond this file, every other caller of `Points`, `CoordMoveTo`, `MoveAxisToPos` and `API.Log` needs the same treatment. Once nothing uses the removed namespaces, the project references to them can go. `GetString`, `GetAxisByType` and `IsMoveStop` must still resolve in this class.

Tests against a simulated card should pin down the following:
- one safe point yields the two-leg path;
- zero or three safe points return -1 and issue no move;
- with two points the nearer one comes first and the first wins a tie;
- a detour result of -1 logs message 516 and issues no motion;
- in the XY-then-Z routine, the Z absolute move is sent only after the X/Y stop wait succeeds;
- the coordinated path passed to the card is exactly the planned point array with the caller's speed ratio.